The PN IO-device SDB strategy hierarchy only accepts submodules and modules typed as IConfigObject. Its address-entry, API-lookup, subslot, parameter-block and ident-number methods all require that type. Callers that hold a submodule only as the more general IConfigBase cannot pass it through without converting it first at every call site. We want these strategy entry points, and the overrides in the derived strategies, to accept IConfigBase. Code working at the base-interface level can then drive SDB generation, and the output for existing callers must stay exactly the same.

The base strategy declares CreateModuleSubmoduleAddressEntries, GetPnAPIForAddressBlock, CreateAddressEntry and GetAddressCoreObjectPC with IConfigObject for the submodule or module. Derived strategies override CreateModuleSubmoduleAddressEntries, along with GetPnSubmoduleIdentNumber, CreateSubslotData, GetParamSlotBlock, CreateRelatedEntries and CreateRelatedEntriesForNIOCR. That forces every caller up to the IConfigObject type, even where the body only needs what IConfigBase offers. For example, GetAddressCoreObjectPC just forwards to GetBaseAddressPC, and probably DeviceItemType.Get/IsHeadmodule accept the base type too.

I'm widening the parameter types in the base methods and in every override together, since C# override signatures must match exactly. If I miss one derived class, the build breaks. Some bodies still hand the value to helpers that demand IConfigObject: SdbUtility.GetAddressObjectsSorted_SharedDevice, GetAddressObjectsSortedCoupler, and Parameters.Add. It also gets assigned to an IConfigObject local in the coupler's GetPnSubmoduleIdentNumber. Rather than widen all of SdbUtility now, I'll cast at those points. In CreateModuleSubmoduleAddressEntries the module parameter stays IConfigObject; only the submodule widens. The `submodule ?? module` expression therefore needs a cast on the combined result.

The risk is that an explicit cast throws InvalidCastException if a caller ever passes an IConfigBase that isn't an IConfigObject. Today all callers pass IConfigObject, so nothing changes. Those casts still mark where the helper APIs need widening later, so I'll keep them few and local. CreateAddressEntry still returns null for a null submodule, and the null-coalescing path keeps working because a null submodule falls back to module before the cast. Tests should confirm that the address tables, subslot data and ident numbers generated for the shared-device, PN/PN coupler and other strategies are byte-identical to before. They should also cover the null-submodule fallback in CreateModuleSubmoduleAddressEntries.